The tooltip builders in the item classes (Skill, Item, Equipment, Fabao, linggen) each store the formatted string in a throwaway local and then return it. That makes them noisier than they need to be. I want them to return the formatted text directly, with identical tooltip output.

Each tooltip method calls string.Format, assigns the result to a local (newstring or text), and returns that local on the next line. The local is used nowhere else, so it adds a line and a name and carries no meaning. In Skill the format call maps placeholders out of argument order: {11} is the tier label and {2} is the color. That mapping has to survive untouched, so I only change the assignment into a return. I leave the format string and the argument list exactly as they are.

I considered reordering the arguments to match the placeholders, but that risks breaking the tooltip text for no gain. The comments explain the ordering, and in Fabao the left-to-right evaluation of returnshuxing before Nextfabaosuipian matters, so keeping argument order is essential. The same mechanical edit applies to linggen, Item, Equipment and Fabao. A test should compare the tooltip strings before and after for a sample of each item type and require byte-identical output.